Every UI test of the MC940CR link app opens the main form with a start call, wraps the body in try, and closes the form in finally. The same few lines repeat in every test, and how the form is set up, given its startup-dialog answer, and torn down is left to each test to get right. I want the harness to own the form's whole life: a test names the port, optionally how to answer the port dialog at start, and the steps to run against the form, and the form is always closed afterwards.

Right now each test calls Ui.Start with a port name, and sometimes with a callback that answers the port dialog shown at start. It gets a FormMain back and then runs its assertions inside try, with form.Close() in finally. The file tests also delete their temporary file in that finally block. EditTests goes one step further with a readForm(out data) helper that starts the form, clicks buttonRead, and hands back both the form and the dataArray boxes, and the caller still has to close it.

That means the lifecycle is spread over dozens of tests, and it is easy to get wrong. In EditTests the form is created, and buttonRead is clicked, before the try block starts. If anything fails there, or while buttonWrite is being fetched, nothing closes the form. Handing the caller a live form also gives the harness no single place to decide where the test body runs relative to the form or how its teardown goes. The harness probably cares about that, since the form talks to a serial port and opens modal dialogs.

The shape I want is Ui.Run(port, form => { ... }), with an optional third argument for the startup dialog answer, so that Ui.Start("", f => choose(f, standIn.Port)) turns into a Run call with the same choose callback at the end. The body becomes a lambda that receives the form. Run opens the form, runs the body, and closes the form whatever happens. I could just trim each try/finally, or give every test class a fixture that builds the form. But a per-class fixture would share one form across tests, and these tests rely on a fresh form that reads its port at startup. A higher-order Run keeps one form per test and puts the teardown in one place. How Run closes the form, and on which thread it calls the body, still needs a look in the harness itself.

Some bodies need care. readForm has no place in the new shape because the form only exists inside the lambda. It becomes a static read(FormMain form) that clicks buttonRead and returns the boxes, called as the first step of each body. Then the read and the lookup of buttonWrite both happen inside the part Run protects. Locals such as the shown counter in AnEmptyNameShowsTheDialogAgain move into the lambda and are captured as before. Ui.Answer calls stay inside the body unchanged. The file tests cannot keep File.Delete in a finally that no longer exists, so the delete moves to just after the Run call. Whether it should also run when the body fails still needs a look.

Beyond this file, the same rewrite touches the startup, port-dialog, save/open and edit test files and probably the other UI test files, because Ui.Start callers should all move over. Ui itself has to gain Run. Whether Start stays depends on whether anything still calls it, and I will check that before removing it.

The tests need no new assertions, because their checks stay the same: firmware label, textBoxMcName, data values, logVolt and logCur, and the error text for a silent port or another model. What the rewrite must keep true is that each test still sees a freshly started form on standIn.Port, on "/dev/no-such-port", or on "" with the chosen port remembered in Properties.Settings, and that a failing assertion inside the body still fails the test and still closes the form. So later tests do not find the port held open.